The code that generates the bundled ExtraSlots preset writes the ExtraSlots plugin id out as a literal string three times: in the loaded-plugin check, as the preset's mod, and in every entry's config link. The icon code refers to the same plugin, so a typo or a future id change could leave these places out of step, and the preset would silently stop appearing or linking. The PluginDir getter also uses an unclear one-letter local. I want both tidied so the plugin id has one source of truth and the code reads clearly, with no change in behaviour.

Right now PluginDir reads the plugin assembly's Location into a local called `a`. If that value is not empty, it returns the value's directory. Otherwise, or if reading it throws, it falls back to BepInEx.Paths.PluginPath. The logic is fine, but `a` says nothing, so I'll rename it to `location`. The try/catch, the empty check and the fallback stay exactly as they are.

The real issue is the ExtraSlots block in the bundled-preset generation. The string "shudnal.ExtraSlots" appears three times: in the Chainloader.PluginInfos.ContainsKey check that decides whether the preset exists at all, in the Preset's mod field, and in each EntryLink's mod, which is what the key display later uses to find the Hotkeys section of that plugin's config. If any of these drifts from the others, the failure is quiet. The preset would never be generated, or its entries would show "link not found". GameIcons also deals with ExtraSlots, so it makes sense to keep the id there as GameIcons.ExtraSlotsMod and point all three places at it. I prefer that to a private constant in this file because the icon side needs the same id, and one shared definition keeps the two in step. Before relying on it, I need to confirm that ExtraSlotsMod holds exactly "shudnal.ExtraSlots" and is reachable from here. I also want to check whether GameIcons itself still has its own literal.

Nothing else in the block changes. The preset name "ExtraSlots", the `taken` check, the label, icon suffix, config key and default key rows, the "extraslot:" icon prefix and WriteBundled all stay the same. Related cleanups elsewhere, such as the `cacheKey`, `ParsedOpenKey` and reflection property renames, are cosmetic too and shouldn't affect behaviour.

For testing, I want to pin down three things. With the ExtraSlots plugin registered under its id, the ExtraSlots preset is still written with mod set to that id, and every entry links to section "Hotkeys" with the expected key names. Without the plugin, no ExtraSlots preset appears. PluginDir still returns the assembly folder when Location is set and the BepInEx plugin path when it is empty.